LateJoinPlus is supposed to start after the player-limit and union mods it takes over, so it can detect their patches and switch them off. It names the wrong plug-in GUIDs for them, so the ordering does not apply. Name the GUIDs those mods actually use.

The Plugin class declares soft BepInDependency attributes on "nolra.moreplayers", "vantrel.MorePlayers" and "Orrick.Repo.RoboUnion". A soft dependency only affects load order when its GUID matches an installed plug-in. If these are not the identifiers the mods register, the chainloader may start LateJoinPlus before MorePlayers. LateJoinPlus then finds no patch on GameManager.SetMaxPlayers to take over. The fix is to declare the GUIDs those mods really register: "ozoka.moreplayers", "zelofi.MorePlayers" and "Linkoid.Repo.RoboUnion". They stay soft dependencies, because none of these mods is required. The menulib dependency stays as it is.

The example chainloader used in tests currently starts plug-ins in file order, so it has to honour declared dependencies too. Before a plug-in starts, it should start any installed plug-in that this one names, hard or soft, once each. The test helper needs a way to install a fake mod that Harmony-prefixes a game method in Awake. The test should install "ozoka.moreplayers", patching SetMaxPlayers, next to RepoAdminMenu. It should then check two things: the takeover message appears, and MorePlayers is logged as loading before LateJoinPlus.